The emulsion point accessor and its query code take the entity type name and the attribute names (watercut, viscosity ratio, emulsion collection) from the IImplEmulsionPoint implementation interface. That ties query construction and property-to-attribute mapping to an interface that exists for object behaviour, not for naming persistence schema items. I want emulsion point names held in one place of their own that this code and any other callers can use, without changing any string value or any query the accessor builds. This lets the implementation interface evolve without breaking data access.

Today every place in this accessor that needs an emulsion point name reads it from IImplEmulsionPoint. That covers the static DataModelType__ initializer and GetPartAndAttributeForProperty, which maps WatercutPDM and ViscosityRatioPDM to themselves with no part. It also covers GetPartConditionsAndParameters and the nested accessor's ms_ConcreteSubtypeNames and entity type property. The GetEmulsionCollection, viscosity ratio and watercut condition builders use it too, as do GetPrimaryKeyAttributes and the ordering and table-reference setup in MakeQueryFromCriteria. The names themselves are fine. What bothers me is where they come from: query and schema plumbing depends on the implementation interface only to read string names.

My plan is to give emulsion point its own names holder and point every one of these references at it: ErdmsEntityType, WatercutPDM, ViscosityRatioPDM and EmulsionCollectionPDM. I could keep the interface members and add forwarding aliases, but that leaves two sources of truth and hides the coupling instead of removing it. The code already shows the pattern I'm avoiding: the same IImplEmulsionPoint.ErdmsEntityType lookup repeats inside nearly every method. A single dedicated holder makes that repetition at least point somewhere neutral.

I'm deliberately leaving some references alone. IImplObject.ERDMSIdPDM is a shared base-object name, not an emulsion point one. IAbstractEntityImplAccessor.ErdmsEmulsionPointTableName is a table name owned by the accessor hierarchy, and GetPrimaryKeyAttributes still reads the id from the infrastructure Constants.ERDMSId. Folding those in would widen the change past what the task asks.

The main risk is the values. Every name feeds string lookups: Model.GetEntity, entity.GetAttribute, the attribute lists returned for property names, and the concrete subtype array. A one-character difference would only surface at runtime as a failed lookup or a wrong column. So the new members must carry exactly the strings the interface members carry now. I also want them to be compile-time constants if possible. DataModelType__ and ms_ConcreteSubtypeNames are static initializers, and if the names were static fields in another type, initialization order could hand me a null. I need to check how the new holder declares them.

Other things have to change alongside this. The names holder has to exist and be reachable from this namespace. Any other accessor, implementation class or test that reads these names from IImplEmulsionPoint should probably move over too, so that the interface members can eventually go. I still need to search the project for remaining uses before touching the interface itself. Other accessors in this namespace are getting small tidy-ups at the same time. They don't affect this file, but I should keep the build green across all of them.

A test should pin down behaviour, not names. GetPartAndAttributeForProperty should still return a null part and a single attribute equal to the property name for watercut and viscosity ratio. The concrete subtype names should still be the single entity type. A query built from criteria on watercut, viscosity ratio and emulsion collection should resolve the same entity and attributes and produce the same predicates, parameter bindings and ordering as before. Comparing the old interface values with the new names directly is also worth doing while both exist.